The record collections still use the old record base type: `Record2` in overrides and static helper calls, and `ScheduleView` in the loops over looked-up rows. The codebase is settling on `DataRecord` as the single record base type, so the team-role collection and its sibling collections need to speak that type everywhere. They should override the base collection's hooks under the new signatures and call its static key checks. Behaviour should stay as it is: lookups return only loaded rows, and new records still pick up the assigned defaults.

Right now `ResourceAssignmentCollection` uses the old types in three places. Its lookup method takes the records the team-roles table returns for a selector, walks them as `ScheduleView`, and keeps only the rows that `FindMatchingRecord` maps to a record this collection already holds, held in a `Record2` local. `CreateRecord` returns a `Record2`, and `AdjustNewRecord` takes one. It checks `DefaultProjectId`, `DefaultParentRoleId` and `DefaultWorkResourceId` each on its own through `Record2.IsKeyAssigned`, then casts to `Guid` before assigning.

The base type is being renamed to `DataRecord`, and overrides have to match the base class signature exactly. So the two overrides and the local change type together. The loop variable in the lookup becomes `DataRecord` rather than `ScheduleView`, which assumes the table's `FindById` returns record instances; that is probably true, since the sibling collections loop the same way. I'm keeping the per-default structure and the `IsKeyAssigned` helper name and only retargeting the class they live on. Renaming the helper or merging it with the `IsValid` or `IsValidId` variants other files use would be a separate change.

Other collections in the same family need the same swap, or the build breaks: the attachment collection, `ProjectRecordList`, `DreamRoleList`, `IssueRecordView` and `RiskRecordView`. `ProjectRecordList` can also drop its `Dalriza.Shared` import, which is probably no longer needed there. A test should check three things. Lookups still skip table rows that aren't loaded. A new team role gets all three defaults when they are assigned. An unassigned default leaves its field as created.